When the provider's saved configuration fails to deserialize, the reader opened on the .config file under the Harmony plugins folder stays open until garbage collection. That can keep the file locked. The file should always be released, even when loading fails.

Right now the load method builds an XmlSerializer, opens a StreamReader on the plugin's .config file under ApplicationData\Harmony\Plugins, deserializes it into an IProvider, closes the reader and returns. If Deserialize throws, the empty catch swallows the error and the code falls through to the defaults. On that path Close never runs, so the file handle lingers until finalization. A later attempt to write the config could then hit a locked file. I'll wrap the reader in a using block so it is disposed on every exit: a normal return, or an exception going to the outer catch. I keep the explicit Close inside. It is redundant, but calling it twice does no harm.

I'm not adding a finally with a null check, because using is the idiomatic form and is shorter. If the constructor itself throws because the file is missing, there is nothing to dispose, and behaviour stays the same. The WebSearchProvider loaders follow the same pattern and need the same treatment. A test should feed a malformed config, confirm defaults are returned, and then confirm the file can be opened for writing straight away.